Clearing a level never opens the next level's tile on the level select screen, so players cannot move forward. Clearing level N should open tile N + 1 and nothing beyond it. Replaying and clearing an earlier level must never close a tile that is already open.

The cleared screen (MenuCleared) loads the game icon and draws its GUI, but it probably never records progress. The level select screen reads the "level" PlayerPrefs key, and that key does not advance when a level is cleared. The scene named "Level N" sits at build index N + 1, so Application.loadedLevel on the cleared screen is already the number of the tile to open next. Storing that value raises the unlock count by exactly one without any offset arithmetic. The obvious one-liner would set the key to loadedLevel every time. I am not doing that, because replaying level 1 after reaching level 3 would pull progress back down. I only write the value when it is greater than what is stored.

The test has to pin down both sides. After clearing level 1, tile "2" shows and tile "3" does not. Then, from the existing onLevel3 sequence, I clear level 3 and go back and clear level 1 again, and tile "4" must still be there. I still need to check how the level select screen maps the stored value onto its buttons.